Timestamps in SMS PDUs come out wrong. Converting a DateTime to a PDU timestamp puts part of the milliseconds into the seventh octet. Reading one back treats that octet as milliseconds too. But in a real PDU that octet is the time zone. Decoded times therefore carry made-up milliseconds, and a time zone with the sign bit set can make decoding fail outright.

Wanted: encoded timestamps write a neutral time zone, and decoded timestamps keep whole seconds and ignore the zone.

Separately, the hex-string check accepts commas, so text that is not hex gets through. It should accept only hex digits.

Today ConvertDateTimeToPDUTimestamp formats the date as yyMMddHHmmss and appends Millisecond % 100 as a two-digit seventh pair. It then turns that into bytes and swaps nibbles. ConvertPDUTimestampToDateTime does the reverse: it parses seven two-digit pairs and passes the seventh to the DateTime constructor as milliseconds.

The two functions agree with each other, but not with the service centre timestamp, whose seventh semi-octet pair is the time zone. So a received PDU decodes with a meaningless millisecond value. Worse, a zone with the sign bit set becomes a pair holding a hex letter after the nibble swap, and int.Parse throws on it. The round trip also loses information anyway, since only the last two millisecond digits survive.

I want the decoder to read only the first six pairs and build the DateTime from year through second, with the year still 2000 + YY. A DateTime carries no offset, so the encoder should write "00" as the zone. I considered decoding the zone and shifting the time by it. However, the callers and tests compare against local wall-clock values, and turning the zone into a DateTimeKind or offset is a bigger change than this fix needs. The byte-array overload's comment should now say at least 12 digits are expected rather than 14. The method's comments need updating to match.

The regex has a separate slip. Inside a character class, commas are literal, so "^[A-F,a-f,0-9]+$" lets ',' through. I should drop the commas and keep the + so that empty strings still fail, and update the comment that mentions the comma behaviour.

Tests should pin down the following:
- Encoding a DateTime that has milliseconds yields the octets ending in "00".
- Decoding those octets gives the time truncated to the second.
- A timestamp whose seventh octet encodes a negative zone decodes to the same wall-clock time without throwing.
- The existing round-trip test for a submitted message probably expects milliseconds now and needs its expected DateTime changed to whole seconds.

The deliver decoder sizes the timestamp from VPF bits, which a DELIVER does not have, so that code needs a look too. Otherwise a PDU whose type byte sets bit 4 misreads the timestamp length before this parser ever sees it.